The player controller has no tests covering running, jumping, crouching, stun and death, camera following, or touch aiming. Writing such tests is tedious because every test has to rebuild a Map1-like scene and hand-build its targets. There is also a bug: when the finger lifts, the arm stays pointed where it last aimed and the body keeps its angled sprite. Both should snap back to level. I want that fixed, and I want a player test suite that sets up the real scene cheaply, so this behaviour and future regressions are pinned down.

Today the shared test base class only does global setup. It wipes PlayerPrefs, enables sound, seeds Random, and registers a fixed list of audio clip names through Scene.Audio. Dispose resets the Engine, and Playing checks for a sound. Each test builds everything else itself. For the player that means the weapon menu, the pools, the ground, the player, the camera and EasyTouch, every time. I'd rather put that in the base class once than copy it into every player test.

The scene helper has to follow the order the game uses. The cameraWeaponControl menu runs first because it decides the gun slots. A test can optionally override those slots by replacing cameraWeaponControl._gunOri before calling Play. After that come the pools, a ground strip, the player, a camera following the player, and EasyTouch. A short run then lets everything settle. I'll keep the player and camera in protected fields so tests can read them directly. I'm also adding "lucden" to the registered audio names. Probably some code this scene now exercises plays that clip, and it needs to exist. I still need to check which caller that is.

The joystick sends Move every frame while held, so a hold helper should send Move once per Engine.FrameTime step rather than once overall. That way the legs animator and the velocity behave as they do in play. A small wrapper over GetCurrentAnimatorStateInfo(0).IsName keeps the state assertions readable.

For combat I need standing enemy, obs and bay targets. Each gets its tag, layer 10 for enemies and 14 otherwise, a box collider and a SpriteRenderer. I also fill the fields each script reads when hit or destroyed: hp, the hit and destroy effects, the renderers, and, for obs and bay, a drop item. The item helper makes a prefab under "game" with the given script, a collider and a kinematic body so it doesn't fall. A count of active "(Clone)" objects by prefab name lets tests check pooling. All of these are static because they don't depend on instance state. The generic constraint needs MonoBehaviour for AddComponent. One edge case is _gunOri: it is static. I only overwrite it when slots are passed, and otherwise the menu decides. I still need to confirm that Engine.Reset or the menu clears it between tests, so one test's slots don't leak into the next.

The touch-up bug is in EasyTouch_On_TouchUp. It zeroes _touchPoint and clears isFire, and its comment assumes Update will then put things right. But with no touch, Update just stops aiming, so the arm keeps its last rotation and the body keeps the last sprite. I could teach Update to handle the zero point every frame. It is simpler, and does less work per frame, to do the reset once in the handler: call TinhGoc and ChangeImageBody with the zero point, and update the comment. I expect the zero point to give a level arm and the level sprite, but I'll confirm both routines treat it that way.

The tests should pin down several things. Running moves the player about the expected distance and flips the legs. Crouching swaps the active box. A jump starts near the expected upward speed and lands back in idle. Walking left keeps the camera idle and the screen edge stops the player. A stunned or dead player ignores input. Touching aims the arm at the touch angle and picks the matching body sprite. Lifting the finger puts the arm and sprite back to level.